The effect-handling code in the game base layer is full of casts that do nothing. Master-data lookups are cast to EffectKind before being compared with EffectKind values, and effect group ids are cast to EffectGroupID before being compared with EffectGroupID constants. The casts make these already dense conditions harder to read and suggest conversions that are not happening. I would like them removed here, and the same kind of noise removed in the neighbouring room and event code. Behaviour must stay exactly as it is: effects land in the same lists, and the same groups are still excluded from copying.

In this file, every place that decides where an effect belongs reads MstEffectData.Instance.GetData(groupId, effectId).EffectKind and wraps it in an (EffectKind) cast before comparing it with EffectKind.COMMON or EffectKind.MOVE. That happens in the duplicate-replacement branch, which only runs when setTeamId, setUserId and abilityNumber are non-zero and refEffectIndex is zero. It also happens in the check that refuses a move effect while the team holds ITEM_KEY, and where a newly slotted entry of mEffectArray is pushed onto mCommonEffectList or mMoveEffectList. The group checks for FIRE_BOOST and SMISHINESS, both when handing effects to the chain teams and at the top of AddCopyEffect, cast effectGroupId and mEffectGroupId to EffectGroupID in the same way.

These casts only make sense if the operands are not already of the enum type. I am relying on the master-data EffectKind property and the effect group id fields already being typed as EffectKind and EffectGroupID. If so, each cast is an identity conversion and removing it cannot change the generated comparison. Before I touch anything I need to confirm those declarations, and I have to go by what they say rather than by the casts.

The compiler checks this for me. C# does not let an int be compared with an enum member without an explicit conversion, apart from the literal zero. If either property turned out to be an int or a byte, the cast-free comparisons against EffectKind.MOVE or EffectGroupID.FIRE_BOOST would fail to build instead of silently doing something different. The other choice would be to keep the casts and add a comment, or to add a helper that returns the kind. That adds code to fix a readability problem, so plain removal is the better fit.

The same cleanup applies in the nearby files, and there it needs a little more care. Dropping the (CommandObjectType) cast on the command-object type and the (EventOperationCode) cast on EventOperationCode.EVENT is the same identity case. The literal 0 passed to a Dictionary<byte, object> converts implicitly as a constant. The arithmetic ones have to stay floating-point. mDiffMoveCountTotal / 10.0 is still a double division because of the literal. moveMs / (double)mPlayRate keeps its double operand. MOVE_COUNT_MS / SlowRate depends on SlowRate being a float or double, which I need to check. Removing (object) from the calls to GameParameters.Instance.Set and SetCommandObjectReservation is the riskiest part. If either method has an overload that takes the concrete type, the call would now bind to that overload, so I need to look at both before dropping those casts. The (int) on useIntervalMs only goes away if that parameter already converts implicitly to int.

I leave the comments and the control flow exactly as they are, including the move-effect loop that has no break. The goal is a change that reads the same and behaves the same.

Tests should pin down the routing rather than the syntax. A COMMON-kind effect has to end up in mCommonEffectList and a MOVE-kind one in mMoveEffectList. A MOVE effect has to be rejected while ITEM_KEY is held. A repeated ability effect on the same target has to replace the existing entry instead of adding a new one. FIRE_BOOST and SMISHINESS must never reach a chain team through AddCopyEffect. On the replay side, the returned interval under slow play should still be the fractional division truncated to int, and the EVENT entry should still be added under the same key. If these pass before and after the cleanup, the casts really were redundant.